The ZPL exporter's barcode and shape writers are hard to read because of a few misleading local names. The orientation character passed into the barcode routine is called just `o`. The pattern variable for a GS1 barcode is called `fields`, even though it is the barcode and not its fields. In the shape routine, a variable named `filled` actually holds a border thickness that is used for both filled and unfilled shapes. I want these names to say what they hold, so the ZPL command strings can be checked at a glance. The exported ZPL must stay byte-for-byte the same.

AppendBarcode takes an orientation character as a parameter named `o`. That single letter gets spliced into almost every barcode command string: ^BC, ^BE, ^B8, ^BU, ^B9, ^B2, ^BX, ^B7 and ^BO. Inside interpolations like `$"^BC{o},{height},{hr},N,N"`, a lone `o` is easy to mistake for a zero or a literal letter in the command. When I check the string against the ZPL field layout, I have to go back to the signature to remember what it is. Naming it `orientation` makes each interpolation explain itself.

In the `data` switch, the GS1 arm reads `Gs1BarcodeElement fields when gs1`, and then the body reaches into `fields.Fields`. The doubled name suggests the variable is already the field collection, which it is not. It is the barcode cast to its GS1 type. I'll call it `gs1Barcode`. I don't want just `gs1`, because that name is already taken by the boolean the `when` clause tests, and reusing it would clash. The arm still calls Gs1Parser.FormatHumanReadable over the (AI, Value) pairs, so the mode-D output is unchanged.

In the shape writer, `filled` is computed as `Math.Min(w, h)` when FillColor is non-null and as `t` otherwise. It is then passed as the thickness argument of ^GE and of the default ^GB branch. The name reads like a boolean, yet it is an integer dot count, and it holds the stroke thickness for unfilled shapes too. The comment above it already says a filled shape is drawn as a border as thick as the shape, so `borderThickness` matches both the comment and the use. The Line branches keep using `t` directly, and that stays as is, since lines ignore fill.

I considered going further, for example renaming `w`, `h` and `t`, or pulling the repeated Append chains into a helper. But `w` and `h` are conventional and `t` sits right beside its definition. A helper would change structure in a change meant only to clarify names. The only names that actually mislead are these three.

Every rename is local: a private static method's parameter, a pattern variable, and a local. Callers pass the orientation positionally, so nothing outside these methods needs touching, though I'll let the compiler confirm that no named-argument call uses `o:`. The QRCode and MaxiCode arms don't use orientation at all (^BQN and ^BD4 are fixed), so they stay as they are.

Since behaviour must not move, the right safeguard is tests that pin the exact ZPL output. One should cover a rotated Code128 with GS1 fields, checking the ",D" suffix and the "(AI)value" data. One should cover another orientation-bearing symbology such as DataMatrix or PDF417. One should cover a filled rectangle and a filled ellipse, where the thickness equals min(w, h), alongside unfilled ones, where it equals the stroke dots. If equivalent snapshot tests already exist, it is enough that they still pass unchanged.